When the host sends an employee list that leaves out an existing employee, that employee's punches end up reassigned to EmployeeID 0. The punches should keep their current employee number, so they still belong to the same person when that employee is sent again.

While the host's employee list is applied, the code looks up each old employee's GUID in Employees to find its new EmployeeID. Then it moves that employee's punches if the ID has changed. The lookup runs through Convert.ToInt32 on the ExecuteScalar result. When no row has that GUID any more, the result is null, which becomes 0. So newId differs from oldId, and the punches are moved to EmployeeID 0 unless oldId was already 0. That is how an employee left out of one send loses their punches.

My fix is to check the scalar for null or DBNull and, if it is missing, use oldId as newId. The "has it changed" check that follows then sees no change, and the update is skipped. I prefer this to mapping the missing case to some sentinel, because the goal is simply "leave these punches alone." The test should add a third employee, Cy at 65, leave him out of one renumbering send, then send him again and check that his punch still carries 65. Ann's and Bob's punches must still follow their GUIDs.